When saving a new X offset for an implement, the screen raises the controller-restart request even when nothing was written. If reading the device back fails, or the read reports anything other than NenhumaFalha, the save quietly skips the write but still tells the controller to restart. The controller then restarts for no reason, and it looks as though the new offset was applied. A failed read should end the save the same way a refused write already does, with no restart request. The behaviour for an application type outside the handled branches should stay as it is.

Right now the save checks the controller's application type and takes one of five branches: the fertil one plus Veiculo, Pulverizacao, Silvicultura and IrrigacaoDeMudas. Each branch reads the device with WithSync and only goes on when TryGetValue succeeds and the message is AvisosDispositivoControlando.NenhumaFalha. Inside that block it keeps Y from the device it just read, replaces X, writes the result, and returns early if the write comes back as anything other than NenhumaFalha. Every other path falls through to ReiniciarControlador?.Invoke(). The comments inside the method say this outright: a read that failed still triggers the restart.

That is the cause. A failed read or a faulty read result skips the write without stopping anything, so the method treats it like success. The restart event is meant to let the controller pick up a new offset. Firing it when no new offset exists causes a needless restart and hides the failure from whoever handles the event.

The fix that fits the existing code is to give each of the five read checks an else branch that returns. That matches how a refused write is already handled, so a failed read and a failed write now leave the method the same way. I could restructure the method to use one success flag set in each branch, or pull the read-modify-write into a shared helper. That would cut the repetition, but it touches much more code than the bug needs, and the branches differ in their identity cast and their repository calls. Five small returns keep the change local and easy to check against each branch.

One edge case I am leaving as it is on purpose: an application type that matches none of the five branches still falls through and raises the restart. The task asks for only the read-failure behaviour to change, so I will describe it in the updated comment. I also need to rewrite the inline comment about the read and the comment above the invoke, because both currently say the restart still happens after a failed read. The event's summary says "a save attempt", which suggests it fires whatever the outcome. I will change that to "a save".

Tests should cover, for each application type, three cases. First, a read that returns a failure result raises no ReiniciarControlador. Second, a read that succeeds but carries a message other than NenhumaFalha raises none and writes nothing. Third, a successful read followed by a successful write raises the event exactly once. A refused write should still not raise it.